The arrow-pointing MonoBehaviour has misspelled identifiers. The search flag is spelled "stopSeraching" and the alignment helper "allignObjs". It also uses a needless "base." qualifier when it reads transform. None of this changes behaviour, but it makes the class harder to read and harder to search. Please clean up these names and the qualifier so the script reads correctly. The arrow must keep finding, ordering and pointing at objects exactly as it does today.

The class keeps a private bool, stopSeraching. Start sets it to false, and Update checks it before it gathers objects. It is set to true in two places: when the loop index reaches objs.Length - 1, and once more at the end of the search branch. A private method, allignObjs, is called from both search branches. The method that calls LookAt and the one that fills dist with Vector3.Distance both reach the component's transform through base.transform. The misspellings and the redundant base qualifier are the whole problem. They are cosmetic, but they make the code look careless and make grep fail for anyone who spells the words correctly.

I'll rename stopSeraching to stopSearching everywhere: the declaration, the assignment in Start, the check in Update, and both places that set it to true. I'll rename allignObjs to alignObjs, both the declaration and its two call sites. I'll drop base. before transform in the LookAt call and in the distance calculation. The class is a MonoBehaviour and does not declare its own transform, so plain transform resolves to the same inherited member.

I'll keep the edit to pure renames and leave the logic alone. That includes the odd indentation and the try/catch around LookAt, since changing those would risk behaviour. Both members are private, so the renames should stay inside this file. Still, I want to check that nothing calls alignObjs by string, for example through SendMessage or Invoke. There are no unit tests here. A manual check should confirm the script compiles and that the arrow still points at the nearest object in the Jungle_Theme level.